The ProjectWorklog page still builds its COM business objects through the classic-ASP style page server call. Other pages like PurchaseOrder and Requisition are moving off that pattern. The worklog page should create "BeldaLia.biz" the same way so all pages behave consistently.

Today ProjectWorklog fills two lists with BeldaLia.biz objects, and both are created through Server.CreateObject. The first is the Resource list, filled through EASelect against GroupMembers. The second is the Tier2 version list, filled through getVersionList for "Project". Server.CreateObject is a classic-ASP holdover that ties object creation to the page's Server object. The sibling pages (PurchaseOrder, ServiceRequestPurchaseOrder, Requisition) are switching to the plain VB CreateObject for both BeldaLia.biz and BizClass.NET. I want this page to match, so the pages share a single creation path.

The change is just the call site. The ProgID strings, the method arguments and the recordset loops (EOF, MoveFirst) all stay as they are. Because Biz and BizClass are late-bound and untyped, nothing else needs to be adjusted. Other code-behind files that still use Server.CreateObject probably need the same sweep, and that still needs a look. A test should load the worklog page and check that Resource and Tier2 still fill from the component, including the empty-recordset case.